When a row's checkbox is cleared in the inputs grid, the paired address cell should be filled with the row's own 1-based input number. For the single-input case this currently shows 0 instead of 1, which is an unusable input number.

Right now the grid's cell-change handler commits the edit and checks the boolean. If the value is false, it unlocks the next cell and writes e.RowIndex + start + 1 into it. For a single input, start is -1, so row 0 gets "0". That is the same value the locked state uses, so the user sees no valid address to work from. The comment already says the value is meant to be the row's own 1-based number.

The smallest fix is to clamp start to at least zero with Math.Max(start, 0) in that one expression. That leaves the multi-input offsets exactly as they are and turns -1 into 0, so the single input reads "1". I would rather not change how start itself is set, because other code probably relies on -1 to mark the single-input case. That still needs a check. I will also update the comment to mention the single-input case. The test that clears the checkbox on the first row should assert that the cell is editable and holds "1".